Several DOM classes expose the four-argument CopyFrom overload as a public member, even though it is documented as "for internal use" and hidden from the editor and property grid. Callers outside the library can still reach it, and there is no way to pass along the extra option that the base copy now needs about evaluating properties. The wanted outcome: these overrides stop being part of the public surface, they forward the new copy option unchanged to their base, and they find the owning component through the same accessor used everywhere else. Existing copy behaviour must stay the same.

Right now this file overrides CopyFrom twice, once for the plain item and once for PropertyGaugeDefinition. Both are public and both pass source, ignoreCollections, overwriteInternalId and forceSaveInvalidFormula to the base. The gauge version assigns Style from the source before calling the base. The font-writing code and SetFont wrap their writes in a NoAutoPropertyCorrection scope built from Parent.Core. The constructor that inserts into the foreground shapes collection calls SetParentComponent(item.Parent).

The base DomItem.CopyFrom is probably becoming internal and gaining a fifth optional parameter, evaluateProperties. A public override cannot override an internal virtual, and it would not compile against the new signature anyway, so each override here has to become internal override with the same five parameters and the same defaults. Each one must also pass evaluateProperties to base.CopyFrom. If the flag is left out, it silently falls back to its default and the caller's choice is lost. I keep forceSaveInvalidFormula defaulting to false and give the new flag a default of false, so callers that do not mention it behave as before. The other DOM files follow the same pattern, and I match them rather than inventing a separate overload.

At the same point the shared DOM code moves from reading Parent to calling GetParentComponent(), probably because Parent is going away or being narrowed. So the three places in this file that use Parent, the two NoAutoPropertyCorrection scopes and the SetParentComponent call, switch to GetParentComponent(). Whether GetParentComponent can return null where Parent did not still needs a check. Any remaining use of Parent elsewhere in the file should be searched for, and callers outside this file should probably be checked too.

I am not changing any behaviour beyond that. The gauge override still casts with as and reads Style before the base copy, so a source of the wrong type still throws there. The using blocks still restore correction even when a write throws. A test should copy a PropertyGaugeDefinition and a plain item and confirm that their values carry over as before, with Style set on the gauge copy. It should check that evaluateProperties reaches the base when it is set to true. It should also confirm that SetFont and the font writes still run inside a correction-suppressed scope tied to the parent component.